The migration monitor's tables all share one shape: a text "Time" column, the HVM IP, the LPAR number and a single status string holding the adapter's result code. Every sample puts that same row into all four tables. The graph screens (overall, dirty memory, send rate) expect a time axis and numeric series, and they get neither. The map screen only ever shows whether the HvmSh call succeeded, never where the LPAR's migration actually is. Each table should hold the data its screen shows, and the map should report the LPAR's real migration status.

Right now `NewMonTable()` makes one fixed layout: Time as a string formatted "HH:mm:ss", HvmIp, LparNo and Status. `DtAll`, `DtDirty`, `DtSend` and `DtMap` all come from it. On every loop the monitor thread calls `GetLparMigrationStatus`, then adds the identical row, `r.ToString()` included, to each of the four tables. It trims each table to `MonFileMaxCnt` rows. The `info` structure the adapter returns is never read, so the per-LPAR status it carries is thrown away. A graph cannot plot a string time or a result enum, so the three graph tables have nothing to plot.

I'll split the construction in two. `NewMonTable` will take a params list of column names, add Time as a `DateTime`, and add each named column as a double. `DtAll` gets SEND_RATE, SEND_SIZE, DIRTY_SIZE, LAST_SIZE and ITE_CNT. `DtDirty` gets only DIRTY_SIZE and `DtSend` gets only SEND_RATE. A separate `NewMapTable` keeps HvmIp and LparNo and replaces Status with MigMainStatus, MigSubStatus and MigExecStage. I pick a parameterised builder over one wide table, or over four hand-written builders, because the graph tables differ only in which numeric series they hold. The map table is a different kind of table altogether.

In the loop I look up this LPAR's entry in `info.LparMigSta` by `LparNo`. I do that only when the call returned SUCCESS and `info` is not null. Otherwise the entry stays null, and the map row falls back to `r.ToString()` and `ErrMsg` so failures stay visible. The HVM gives the stage but not the transfer sizes, so the size and rate columns are written as 0.0. I leave a comment saying so, so nobody takes the zeros for measurements. ITE_CNT counts the samples taken while the migration is running. I define running as a found status whose MigMainStatus is neither "Ready" nor "*". The counter is local to the thread lambda, so each start of monitoring begins again at zero. I read `DateTime.Now` once per sample, so all four tables share the same timestamp. The existing loop still does the trimming, now with the row adding taken out.

Edge cases: an LPAR missing from the list gives a null status, so the sample is not counted as running. A failed call still adds a row to every table, which keeps the time axes lined up. The rows are added with positional values, so the order of the values must match the column order exactly. ITE_CNT also has to be cast to double, because the columns are typed double.

Elsewhere, whatever reads these tables probably still expects the old Status column or a string Time. The graph and map screens, and any code that writes the monitor file, need a look. The `CLparMigratoinStatus` name with its odd spelling has to be used exactly as it is.

A test should check the column sets and types of each table. It should check that a failed status call writes the result code and error message into the map row. It should check that ITE_CNT rises only while MigMainStatus is something other than "Ready" or "*". And it should check that each table stays at or below `MonFileMaxCnt` rows.